Code comments and XML doc summaries across the app still carry internal tracking references: eval and issue numbers such as "Eval #191", "issue #178", "#185", "#191.X" and "Eval #327", plus phase and version tags like "Phase 7.5" and "v1.46.2". A reader outside the planning process cannot resolve these references. They age badly and make the docs harder to read, especially in IntelliSense tooltips. The comments should describe only what the code does and why. Each explanation should stay intact, and behaviour should not change.

In the OS event logs wizard view model, several doc comments and inline comments open with or embed tracker references. These are on ResultAlignment, AiSkipReason, ResultContext, the pre-read event estimate near TotalSourceCount, the "Phase 1b" scoping banner, and the comment above the AuditLogForGuards audit entry. The references point to evaluations and issues that only make sense to whoever filed them. The surrounding sentences already carry the real meaning: a deterministic alignment snapshot, why AI findings are unavailable, discovery-scope conformance, and a conservative floor estimate.

The fix is to strip the references and leave the explanation. I could rewrite the comments more thoroughly or move the history into a changelog. But the goal is readable docs, not restructured ones, so I keep each sentence and only delete the tag. When a reference stood in for a phrase, as with "(#191 discovery-scope conformance)", I keep the descriptive part, "(discovery-scope conformance)". Where a sentence began with the tag, I capitalise the next word. The "Phase 1b" label is an in-method sequence marker rather than a tracker reference, so I keep it and drop only "(#191.X)". I leave the decorative box-drawing rule in place, though it no longer lines up.

This is a sweep, not a single file. The same cleanup applies to the PCAP flows panel, the viewer search result types, the load bench config and assert engine, the analytics panel, the settings window view model, and the project coordinator. In those files, "Phase 3b", "Phase 7.5", "v1.53.x Phase 7", "#1065.b", "v1.38.0", "Issue 77c", "D7/Q3", "Phase 14e" and "Phase 15c" go the same way. In each case I make sure the remaining prose still reads as a full sentence. Other files probably need the same treatment, and a search for "#<digits>", "Phase ", "Eval " and "v1." in comments should surface them. I leave string literals, identifiers and log text alone, because these are comments only.

No behaviour changes, so no new test applies. The check is that the build is clean and that XML doc generation raises no new warnings, for example from a malformed <see cref> left behind by editing.